The cell style helper has two problems. Calling SetFont with a colour, size, font name, weight and italic flag never completes, because the method only calls itself. Copy throws when the target row exists but the requested cell does not. SetFont should apply the font to the style it is called on, and Copy from a missing cell should simply report failure.

The convenience SetFont overload is static and its body calls SetFont with the same arguments. That resolves back to itself, so it recurses until the stack overflows, and being static it has no style to work on anyway. I'll make it an instance method and hand the work to the existing overload that takes Workbook, Base, a colour, size, name, bold and italic. I'll pass null as the colour there and then set the colour through Base.GetFont(Workbook).Color, since this overload receives a short colour index. The FontBoldWeight argument becomes a bool by comparing it with FontBoldWeight.Bold. I still need to confirm that the other overload handles a null colour the way I expect.

In Copy, the row check runs but GetCell can return null, and reading .CellStyle on it then throws. I'll also require the cell to exist, and update the comment to match. A missing cell should leave Base as it was and set OperationStatus to false. A test should set a red, 12-point, bold Arial font and read those values back from the cell's font. It should copy from an empty cell and expect OperationStatus false. It should then copy from the styled cell and expect Base to have that cell's style index.